The GPU preview in the recording editor cannot show region effects on their own. Blurs, sketches and the other region effects are only drawn as part of a full CPU-composited frame, so the GPU scene has no way to layer them over the video it already draws itself. I want the preview to be able to draw just the effects visible at the current time into a transparent overlay, clipped to the card. Blurs and sketches must pick up the same video area the camera shows, so the overlay lines up exactly with the GPU video layer.

Today the presentation renderer has paths that draw a whole frame, and DrawsFrame tells callers whether the CPU has to composite anything. Region effects are drawn through DrawEffects together with the video underneath. The GPU preview scene places the video on the card itself, so what it needs from this class is something narrower: the effects alone, on a cleared buffer, as a straight-alpha overlay it can blend on top. Re-rendering the full frame for this would duplicate the video, and the GPU scene would lose control of the layering.

I'll add a separate entry point rather than a flag on the existing frame renderer, because the inputs differ. The caller passes tightly packed BGRA source pixels and the camera's view rectangle into them. Effects that resample the video, such as blur and sketch, need a video delegate that draws that view onto geometry.Card with Catmull-Rom sampling, so it matches how the video layer looks. I call DrawEffects with videoBelow false, since nothing sits beneath the effects in this buffer. Lighting is passed only when it is enabled. I filter the effects with IsVisibleAt first. Drawing goes through SkiaGpu.Draw with Unpremul output and loadExisting false, and I clear the canvas to transparent before clipping to the card.

For edge cases: width and height must be positive. Stride is width times 4 in checked arithmetic, and both the destination and the source must be at least stride times height, or I throw an ArgumentException. Null arrays throw. Cancellation is checked before and after drawing and is also passed into DrawEffects. The source array is pinned only for the duration of the draw, because FrameImage wraps its address.

The GPU scene code still has to call this method and blend the overlay, and that needs a look. Tests should check four things. With no visible effects, the result is fully transparent. Pixels outside the card stay transparent. A blur region produces colour derived from the video area selected by the view rectangle. An undersized buffer should throw.